In the cog puzzle and generator puzzle scripts, the feedback-text code stores the freshly spawned prefab in a local named `gameObject`. That name hides the inherited MonoBehaviour property of the same name, which is confusing to read and easy to misuse. Rename the local so behaviour stays unchanged.

Right now, when the cog check fails in CogPuzzle, the code destroys any existing "FeedbackText" object. It then instantiates PuzzleFeedbackTextPrefab into a local called `gameObject` and names it "FeedbackText". Finally it pulls the PuzzleFeedbackText component from that local to set Txt and ShowTextCentre. Inside a MonoBehaviour, `gameObject` already means the object the script is attached to. The local hides that inside this block, so a reader or a later edit could easily mistake it for the puzzle's own object. Generator_Puzzle has the same pattern, so I'll fix both the same way.

A descriptive name, `feedbackText`, is clearer than `feedbackObject` or an inline call, and keeps each edit to three lines. Nothing else changes: the instance is still named "FeedbackText", the GameObject.Find cleanup still matches that name, and the localized strings stay the same. A quick check should confirm the feedback text still appears centred and replaces any earlier one.